The sequence-change event in ErumpentPlayer can fire more than once for the same section. This happens whenever playback sits on a section's start frame, such as when it is paused there. Listeners should be told once when a section is reached, and told again only when playback jumps back onto that start frame.

The loop over `creatureData.Data` fires `OnSequenceChange` when a section's `start` equals the current frame and either `currentSequenceNumber != frame` or `frame < lastFrame`. The first test compares a section id with a frame number, which are unrelated quantities. In most cases they differ, so while the player stays on a start frame the condition holds on every update and the event repeats. The existing comment already admits the mismatch. Graphorn and Thunderbird use the same check and have the same flaw, so I am fixing all three together.

The intent is "fire on arrival", so I compare against `lastFrame` instead. When `frame == lastFrame` nothing fires. A backwards jump still fires because `frame < lastFrame` implies the two differ, and I keep that clause for clarity. One edge case needs a look: whether `lastFrame` is updated after this loop, and what it holds at startup. A test should play a segment, pause on its start frame, clear the recorded section, wait, and confirm that no further event arrives.